The GDS error reaction system setting reads its stored JSON, both the global value and each client's value, through a shared string-to-object helper. That helper is probably changing or going away as part of a wider API cleanup. The setting must keep reading exactly as it does now: a missing global value gives an empty list sorted by Error, and a missing client value stays null so the summary skips that client. The matching GDS error postpone setting needs the same fix, and nothing stored should read differently afterwards.

Today the global getter calls StringValue.Value.JsonToObject<GdsErrorReactionSetting[]> with JsonHelper.CompactSerializerSettings, then orders the result by Error and falls back to an empty array. The client getter calls the same helper on each clientValue.Value and wraps the result, null or not, in a ClientDictValue. I want both getters to stop depending on that extension and call Newtonsoft's JsonConvert.DeserializeObject directly with the same compact settings. The postpone setting has the same shape, so it gets the same edit.

The catch is null input. As far as I know, DeserializeObject throws when it is given a null string, while the old helper is documented here as turning null JSON into nothing. So I coalesce the value to an empty string first. Newtonsoft should then return null, and the existing ?? [] still produces an empty array for the global value. Client values stay null as before, so GetSummaryItems keeps skipping them. I am choosing this over writing a new wrapper because the call sites are few and the behaviour is easy to see inline. The setters stay on ObjectToJson, so writing is untouched. One thing I still need to check is whether the old helper swallowed malformed JSON. If it did, the direct call would now throw on bad data.

Tests should cover these cases: a null global value gives an empty array; unsorted stored entries come back ordered by Error; a client with a null value yields a ClientDictValue whose Value is null; and writing a value and reading it back returns the same entries.